In the military industry standard application panel, two things go wrong. First, when the secrecy level or the standard name contains a character that a file name cannot hold, the first save builds an invalid path and fails. Second, if every applicable-industry box is unchecked, the stale industry list stays in the model and is saved. Saving should produce a usable file name, and clearing the boxes should clear the value.

On the first save, when Program.currentFileName is empty, the panel builds the name from mj.Text, model.Jgbzmc and the fixed suffix 军工行业标准申请, then combines it with Program.currentFileDirectory. A standard name with something like a slash or colon gives a path that Save cannot write. I'll split the joined name on System.IO.Path.GetInvalidFileNameChars() and join the pieces back without a separator, which simply drops those characters. That matches what the representative-change and address-change panels are getting, so all panels name files the same way. The other option, replacing the bad characters with something like an underscore, would make this panel differ from the others. Two distinct names can now map to one file name. I'm accepting that here, just as the other panels do.

In the UI-to-model step, the code builds syhyStr from the checked boxes in a fixed order and trims the trailing comma. It only assigns info.Syhy when the string is non-empty. So after opening a filing and unchecking everything, Syhy keeps its old value. I'll add an else branch that sets it to "" and update the comment to say so. A test should open a saved filing and uncheck syhy_qj and syhy_cb. It should then assert that Syhy is "", re-check one box, and confirm the save still writes 秘密-标准A-军工行业标准申请.xml.